When settings saved before schema 1 are loaded, the opposed points tolerance in the GD&T settings comes back as zero. Zero is not a sensible tolerance. Older saved data should load with the usual default for this criterion instead of a value that effectively disables it.

The restore routine reads the GD&T extract flag, the evaluation method and the cross-section tolerance. It reads `_opposedPointsCriteriaTolerance` only when `GetSavedSchema<GDTSettings>` reports 1 or higher. For older data nothing sets that field, so it keeps its zero field default, as the current comment admits. A zero tolerance probably makes the opposed points check reject everything or act strangely, so users who open old projects get broken behaviour without any warning.

The fix is an else branch that assigns 0.0394 when the saved schema is below 1. I prefer this to changing the field initializer, because the initializer may also be used for freshly created settings and I don't want to change that path. It is still worth checking whether a constructor or reset routine uses the same default so the two stay in sync. The comment should now say the field takes its restore default. A test should restore schema-0 data and expect 0.0394, and restore schema-1 data and expect the stored value unchanged.